When the score reaches 3 or more, the confetti and firework code stores each spawned particle object in a local variable that is never read, and casts each one to GameObject for no purpose. The compiler warns about unused variables. The effects should spawn exactly as now, without those warnings.

In GuiController, the block guarded by score >= 3 calls Instantiate three times with particelPrefab. The positions are (0, 20, 10), (5, 20, 10) and (-5, 20, 10), all with Quaternion.identity. Each result is cast with "as GameObject" and assigned to flower, flower2 or flower3. None of those locals is read afterwards, so they only add clutter and trigger unused-variable warnings. The cast has no effect either, because nothing uses the result.

The simplest fix is to call Instantiate as a plain statement and drop both the assignment and the cast. That leaves the prefab, positions, rotation and condition unchanged. I could instead keep the references and use them, for example to destroy the effects later, but nothing needs that now. Spawning behaviour is identical, so no other code should depend on this. A check only needs to confirm that three instances still appear at those positions when score is at least 3 and none appear below that.